Two arena job tests, the hooked-bot ride-home test and the rammed-bots split test, switch off one bot before the arena has stepped even once. That bot then skips the arena's first-step setup, so the tests rely on a half-initialised bot and on how it happens to get reactivated. The tests should sideline that bot only after setup and check its state explicitly, so they stay meaningful and stable.

Both tests call SetActive(false) on bots[0] right after Build and before the first Step. The first Step is probably where the arena does its per-bot setup, such as attaching the hook, setting score and parenting. A bot that is inactive at that moment is likely never set up. The rammed test checks a.bots.Take(2) for score == hookSize.x*100 and score >= 100, and that covers bots[0]. So it depends on bots[0] having a hook and score. The old check that bots[0].gameObject.activeSelf is true after the ram also leans on respawn code reactivating a bot that may never have been set up. That ties the test to incidental behaviour rather than what it means to verify.

The fix is to deactivate after the first Step in both tests. In the hooked test the first Step runs for 2 seconds, so bots[0] could move or collide with the others while it is still active. I will first Place it at (200, 200), well away from the action, then deactivate it. For the rammed test I will replace the activeSelf expectation with a.bots[0].isDead. A sidelined, set-up bot should read as dead, and I still need to confirm that isDead follows from being deactivated or from the spare-bot handling. The remaining assertions stay as they are. These are the split-piece count of 4, the respawn distance of at least 15, the parent name "Pudges", the hook parenting, and the score invariant for the first two bots.